The startup check that looks for other running Syvolio processes (counting scan windows, closing the viewer and show windows, killing a leftover scan window) can throw and abort start-up when a process's name cannot be read, for example one that exits mid-scan. Start-up should skip such processes and carry on.

Right now the loop over Process.GetProcesses() reads process.ProcessName directly for every entry, three times per process. It reads it again in the later loop that kills a running SyvolioScan_Window_2010. ProcessName is fetched lazily, so a process that exits between enumeration and the read, or one whose details can't be queried, throws out of the middle of the loop. One short-lived unrelated process can then break the instance count and leave the viewer windows open.

I'll route every name lookup through a single helper, 进程名(process), which returns the name or an empty string when it can't be read. An empty string simply matches none of the three names. I prefer this to wrapping each comparison in its own try/catch, because there are four call sites across two loops, and one helper keeps them consistent. The Operators.CompareString comparisons and their case sensitivity stay as they are. A test should confirm that a process which disappears during enumeration is skipped without an exception, and that the instance count and the close and kill behaviour are unchanged for the named processes.